Exporting a paper layout to PDF (for example, through the PDF auto export naming a layout ID) produces a page drawn at the wrong size. The layout's paper coordinates are already millimetres of the page, and its viewports apply their own model scale. The output should be one page the size of the layout's paper, with model geometry at its viewport scale. For example, a 1:100 viewport on A3 should show 1000 mm of model as 10 mm on paper.

In the shared export routine, the exporter's scale always starts from viewportForExport.Scale. With an empty paperSize it is used as is. Otherwise it is multiplied by the smaller of the width and height ratios between paper and bounds. PenScale falls back to the same viewport scale when pen scaling is off. That is right for the around view, where the viewport scale maps model to page. For a paper layout, ExportPDF draws in paper millimetres and each viewport inside the layout scales the model. Applying the outer viewport's scale on top probably scales the page twice, or by something unrelated.

I will route all three uses through one protected virtual method that returns viewport.Scale by default, and have ExportPDF override it to return 1.0. I prefer this to branching on the command type or on a layout flag inside the base routine. It keeps the base behaviour for the around view identical and puts the layout knowledge in the subclass. Paper fitting still multiplies by scaleDivisor, so a layout page can still be fitted to a chosen paper size. A test should run the command string the auto export sends, naming the layout ID. It should assert a single page of 420 by 297 mm in points, and that a 1:100 viewport line from (1000,1000) to (20000,10000) lands at 10,10 to 200,100 mm.